The variable identifiers used by the document check tables were renamed to a consistent naming scheme. This stress-point results table still refers to the old Y and Z coordinate names, so the project does not compile. It should use the current names so the report builds and keeps its Y and Z coordinate columns.

This table builds one row per stress point. Each row holds the component, the envelope name, the point name, the Y and Z coordinates, the extreme (min or max) and the stress. The coordinate cells look up their variable definitions through EnumVariable.Y_coordination and EnumVariable.Z_coordination. Those members now use capitalised names, Y_Coordination and Z_Coordination, in line with the other renames in this batch such as Fctk_05, As_max, Fr and lpt1. The lowercase references no longer resolve.

The fix is just to point both cells at Y_Coordination and Z_Coordination. I will not add aliases on the enum. Sibling tables with the same row layout need the identical update, and other callers of the old names should be searched for so nothing is missed. The values passed in stay as they are. The Z cell reading Point.X still deserves a separate look. A rendering test should check that both coordinate columns still have their headers and units.